The SystemEvaluation report class in DALSAFEN.Eval.SoR.Reports keeps all its state in private fields with meaningless two-letter names (fv, fw, fx … gr). Nothing in these names says which value each one holds, so every edit means cross-checking the property list to work out what, say, gd or gr is. That has already made the error-message code hard to follow. I'd like the fields to carry descriptive names that match the properties they back, with the report's behaviour, property values and message text left exactly as they are.

Right now the constructor copies values from the SoRViewModel, the SystemData and the SoRProfileViewModel into twenty-three readonly fields whose names are an opaque alphabetical run from fv to gr. Each public property is just an expression-bodied getter over one of these fields. The constructor also builds the error text in gr step by step: the payload check, the 80% sine-drive check, the resonance notice and the field-level note. That code reads ErrorMessage through its property while appending to gr, so someone reading it has to know that the two are the same storage.

The naming is the only problem. The cost shows in small places. The comment in the sine-drive branch has to say "gr is built with +=", and the assignments to ge, gd and gf come in a different order from the properties they back, so the mapping is easy to misread. I want each field named after its property with an underscore prefix: _sorViewModel, _units, _vibratorDescription, and so on, down to _errorMessage. Then the field and the property can be matched by eye.

I could turn these into auto-properties with private setters, or get-only auto-properties assigned in the constructor, and drop the backing fields altogether. That would be tidier, but it changes the shape of the class more than needed, and the constructor deliberately reads properties such as ErrorMessage, FieldLevel and the percentages while it is still filling them in. Keeping explicit readonly fields with the existing getters keeps this a pure rename, with no change in when values become visible. The leading-underscore style also means no field clashes with the constructor parameter sorViewModel or with the property names, so nothing changes meaning silently.

The rename has to be applied everywhere the old names appear: the declarations, every constructor assignment, including the conditional _txRatio assignment and the += chain on _errorMessage, and all the property getters. The comment that names gr needs updating to _errorMessage so it stays true. The surrounding comments are still accurate and stay as they are: TxRatio remains null for direct drive, the first message line is started by concatenating a null ErrorMessage, and the resonance notice is appended unconditionally. I also still need to check whether ToString or any other member later in the class uses the old field names directly rather than the properties. If one does, it has to be renamed in the same pass or the class won't compile. The fields are private, so nothing outside the class should be affected.

The edge cases are behavioural ones that a careless rename could break. The _txRatio assignment must stay inside the !direct branch so TxRatio stays null when Ratio equals 1.0. The percentage fields must still be assigned before the 80.0 comparisons read them. The error-message steps must append to the same field in the same order, keeping the "\r\n" separators only where ErrorMessage is already non-null. Swapping two similarly named fields, for example _profileVelocity and _profileDisplacement, would compile cleanly but report the wrong figures.

A test should build SystemEvaluation from known inputs and check that every property returns the value it took from its source. It should cover a direct-drive case, where TxRatio is null, and a transformer case, where it is formatted as "1 : {Ratio} ({TapVolts}V tap)". It should also fix the exact ErrorMessage text when the user load exceeds MaxPayLoad, when one percentage is above 80.0, and when FieldLevel is below 100, with the blank-line separators in place. If ToString output can be captured, comparing it before and after the rename would confirm nothing visible changed.